The offline store never goes stale in practice. Opening it counts as use, and the app opens the store before it asks whether the store is stale. A store left unused for over seven days should be purged. Only real use should restart that clock.

Right now the OfflineStore constructor creates its tables and then calls Touch(). The comment there says opening counts as use and restarts the purge clock. The app probably opens the store first and asks IsStale afterwards, as AppState seems to do. So last_used is always rewritten to roughly the present moment before the check runs, and a store untouched for eight days reads as fresh. I could teach the caller to read the meta before opening, but the real fault is the side effect in the constructor. I'll drop the Touch() call there and let real use paths call Touch. Those callers still need a look to confirm they actually do. A freshly created store then has no last_used until something touches it, so LastUsedAt can be null, and IsStale's handling of null needs checking.

In the existing test, the seven-day boundary case now has to call Touch explicitly before reading LastUsedAt. The same boundaries stay: stale is false at exactly seven days and true one second past. The test should also follow the real sequence. It sets last_used eight days back, reopens, and expects stale. Then it sets last_used one hour back, reopens, and expects not stale. That shows reopening leaves the stored timestamp alone.